The actor-spawning code for mines, hovercraft, fuel pods and related objects is cluttered with redundant casts and extra parentheses around simple arithmetic, which makes it hard to read. It should be tidied up without changing any computed value or gameplay behaviour.

Right now the mine's RotationalVelocity is computed as (float)((((float)m_random.Next(1, 4) / 100.0f)) * 2.0 * Math.PI). The inner cast is redundant because dividing an int by 100.0f already yields a float. The outer cast has to stay, since 2.0 and Math.PI make the product a double and the property takes a float. The vertical flip ((float) 1.0 - mine.Position.Y) is clearer as (1f - mine.Position.Y). The hovercraft and fuel-pod spawners have the same kind of noise, and I am cleaning those up in the same pass.

The one real risk is integer division. Every divisor must remain a float literal, such as 100.0f, 100f or 400f, so that an int over an int never truncates to zero. The (int) cast around the banner's m_y can probably go because PreferredBackBufferHeight is an int, but I still need to check that Height is an int too. A test should pin the results: mine rotation stays Next(1, 4)/100 times 2π, and world Y stays (1 - Position.Y) times the back buffer height.